The Utilizadores.Suplementos code in the SIGE3 Gestor still imports many namespaces it never uses, such as Vendas.Documentos, Logistica.Stock, Graph and DebugExceptions. This clutters the files, hides their real dependencies and adds IDE and analyzer noise. These stale using directives should be cleaned out.

This file in QuabeLor.SIGE3.Gestor.Utilizadores.Suplementos pulls in namespaces like QuabeLor.Business.Sistema, Business.Comuns and its Acessos and Entidades children, Logistica.Stock, Graph, DebugExceptions and Business.Comuns.Documentos. As far as I can tell, nothing in the body refers to any type from them. They probably built up through copy-paste and refactors. They make it look as if the form depends on sales, stock and graphing code, and they trigger "unnecessary using" warnings. I will remove only those directives and keep the ones the code still needs: Forms, Business.Utilizadores, Security, SecurityNS, Forms.SIGE3, Strings, and the rest.

Project references stay as they are. The only risk is that a removed namespace supplies an extension method or a type resolved by simple name, and then the build fails. Compiling the solution is the real check, and I will rely on the IDE's unused-using analysis rather than guess. The same tidy-up applies to the sibling Suplementos, PreInscricoes, Turmas and Biometria files, so I will do them together. Behaviour does not change, so no new test is needed beyond a clean build.